The IIS and .NET version drop-downs on the detail screen stay empty after entries are added through the AddList window, because the two sides no longer agree on the category names. The categories should be "IIS版本" and "NET版本" everywhere so the lists fill and the report suggestions resolve. Also, re-running the check on the same screen should start clean: file-year data from an earlier run should not carry over. Check-result history should be written to HistoryInfo once per run, not every time the history grid is redrawn or queried.

The screen fills its drop-downs by reading ddlSet.xml with GetElementsByTagName. For the web server and language lists it still asks for "WebServer版本" and "程式語言版本". AddList is moving its categories to "IIS版本" and "NET版本", and the report now looks up suggestion text by those names too. So the loader has to ask for the same two names, or the IIS and NET lists come up empty. An existing ddlSet.xml written under the old names will still not match after this. That probably needs a one-time rename or a note, and I should check whether any shipped ddlSet.xml carries the old tags.

In the reset block, arrFileInfo and arrFileInfoList are cleared but arrFileYear is not. Per-year sampling is also changing to group by CreateYear, so a second run would probably mix in years left over from the first. Clearing arrFileYear there, next to the other two, is the simplest fix.

GetHistory renumbers NUM, binds HistoryDT to dg1, and then inserts every row of HistoryDT into HistoryInfo. Its summary admits that calling it again inserts those rows again. A query path that only wants to show history would therefore write duplicates. I am taking the insert loop out of GetHistory and putting the same loop, with the same quote doubling, right after the GetHistory call in the run path. GetHistory then only displays. I could add a flag parameter instead, but making the one writer explicit is clearer. Any other caller of GetHistory should be checked so it doesn't lose a write it depended on. A test should show that one run adds exactly HistoryDT's row count to HistoryInfo, that a history query adds none, that the IIS and NET lists fill from a ddlSet.xml using the new names, and that a second run sees no stale years.